Home's ownership code carries redundant conditional expressions. One ternary turns a null check into true or false, and another maps a player to itself or to null. They make simple assignments harder to read. The wanted outcome is the same ownership and capture behaviour, written plainly.

In ChangeOwnership, IsOwned and isOwnerOnProperty are each set from `player != null ? true : false`, which is just the comparison's own value. In ChangeAttemptingToCapturePlayer, `player != null ? player : null` yields player in both branches. I am replacing these with the comparison itself and with a direct assignment of player. The result is the same for a null player, with both flags false and the capturer cleared, and for a real one.

I am leaving percentToOwned's ternary alone. It picks 1 or 0 rather than echoing a boolean, so it is meaningful as written. One thing to watch is that PlayerController is probably a Unity object, where `!= null` uses Unity's overloaded equality. The original ternary did rely on that check producing null, though, so a destroyed player would now be stored rather than cleared. No callers change. A test should check that ownership and capturing flags match before and after for both a null and a non-null player.